Call sites across the view models resolve the Captin API client in a cluttered, inconsistent way. In the private messaging view model, each call casts the container's result to the base CaptinClient before converting it to CaptinClientXamarinForms, and other view models repeat variations of the same double cast. This makes the lines long, hides which type is actually used, and invites copy-paste drift. I want the client resolved once per call as CaptinClientXamarinForms, with no redundant conversion. Loading, paging, sending messages and marking notifications seen must behave as they do now.

In this view model, four places fetch the API client: the initial load of private messages, loading more messages when paging, adding a new private message, and updating the seen notification. Each one does `(CaptinClient)Bootstrap.container.GetService(typeof(CaptinClientXamarinForms)) as CaptinClientXamarinForms`. Because a cast binds more tightly than `as`, this first hard-casts the container's `object` result to CaptinClient and then tries to convert that to CaptinClientXamarinForms. The method is then called on the CaptinClientXamarinForms reference, so the intermediate CaptinClient step adds nothing. It only adds noise and a second conversion for a reader to reason about.

The pattern is repeated, and other view models show variants of it. The group chat update uses the same form. The lead narratives call goes the other way: it wraps the `as CaptinClientXamarinForms` result in an outer `(CaptinClient)` cast and then calls a method on that. CaptinClientXamarinForms probably derives from CaptinClient, so each of these conversions is redundant. I'll reduce every site to a single `as CaptinClientXamarinForms` on the container result. That matches the type being requested from the container and the type whose methods are already being invoked.

I'm choosing this over a direct hard cast to CaptinClientXamarinForms, or pulling the client into a field, to keep each edit mechanical and keep the existing null-propagating form. A cached field or constructor injection would be a bigger change to object lifetime and registration, and that deserves its own review. There is one subtle difference to be honest about. If the container ever returned something that is not a CaptinClient, the old code would throw InvalidCastException. The new code produces null and then fails with a NullReferenceException on the call. A null service result already failed with a NullReferenceException before. Each of these calls appears to sit inside a try block, though that is worth confirming for every site. Under correct registration the behavior is identical.

Alongside this, the client library has methods that do `var result = await ...; return result;`, and these can become a direct `return await`. That is purely cosmetic too. Any remaining call sites elsewhere in the project that use the double cast still need a search, so the pattern doesn't survive in one place and get copied again.

Tests should pin down the behavior that must not move. Opening a conversation calls GetPrivateMessages with the sender, participant, and current skip and take values. Loading more recomputes `take` from `skip` plus `TorrerioData.LoadItemCount` and uses the new member's Id when one is set, otherwise the agent's. Sending a message trims it and passes the incident id to AddPrivateMessage. A failed UpdateSeenNotifcationForCurrentUser still shows the "Alert" popup only when cancellation hasn't been requested. A test that registers a stub CaptinClientXamarinForms in the container and asserts these calls is enough.